After an event is sent, the code reads the SEFAZ status code (cStat) by rebuilding the raw reply a second time and repeating the "ns4" prefix cleanup inline. The same cleanup is already done once just above. If one copy is edited and the other is not, the status could be read from text that differs from the rest of the handling. The status should come from the same cleaned full reply, in both places that do this.

Right now the reply text is taken from resultado (InnerXml, or InnerText when that is empty) and stripped of "ns4:" and ":ns4". That cleaned string is then changed in place. When a "101" status is present, the part before it is cut away. After that, strResultado is overwritten with the xMotivo/dhRecbto summary, plus "#" and nProt when nProt is not empty. So by the time v_nfValor is read, strResultado no longer holds the reply. That is why the old code rebuilt the reply from resultado and repeated the replacements. I can't simply use strResultado at that point. Instead I'll keep the cleaned full reply in a local variable right after the ns4 cleanup, before the 101 cut, and read cStat from it.

This keeps today's behaviour, including when a 101 is present. cStat is still taken from the full reply, not from the trimmed part, so the check for "100" that triggers the procNFe download behaves as before. The other place that computes cStatRetorno, which leads to the 126/127 handling, follows the same pattern and needs the same change. A test should feed in a reply with ns4-prefixed tags and cStat 100 and check that the download path still runs. It should also check that a reply containing a later 101 still yields the cStat taken from the full reply.